The pit-stop panel in the dashboard's main window calls row, timer-box and wheel-card builders whose names do not match the helpers the rest of the window uses, so the panel either fails to build or comes out inconsistent with the other panels. Its 100 ms guardian timer also runs an empty tick, so the manual pit-stop view is never hidden once it goes idle. I want the panel built with the project's shared row and tyre-card helpers, in the window's grey/white/neon palette. I also want the guardian timer to actually hide the manual pit view when it is inactive.

The pit-stop panel constructor builds several pieces. A header has two timer boxes, "TIEMPO PIT LANE" and "PARADO EN BOX", which feed pitTxtCronoLane and pitTxtCronoStop. A fuel column has three label/value rows. A tyre grid has four wheel cards in FL, FR, RL, RR order, and a mechanical column has five more label/value rows. Every piece hands back its TextBlock or wear bar through out arguments that the update code writes into. It calls CrearCajaCronoRapidoIA, CrearFilaAjusteFuelIA and CrearTarjetaRuedaIA for these. None of them takes a colour for the label or value text. The comments even admit the fuel-row helper is borrowed for the mechanical rows "only for their layout".

The cleaner route is to use the general-purpose builders the other panels probably already rely on. For the timer boxes that is CrearFilaDeDatosCarreraIA, for label/value rows CrearFilaPerfilPiCamo, and for the wheel cards CrearTarjetaNeumaticoIA. These take the brushes explicitly. Every row gets textGray for the label and textWhite for the value. The two timers keep their accents, cyanNeon for lane and amberNeon for stop. The wheel cards also get amberNeon and greenNeon, probably for the wear bar's warning and healthy states. I still need to check each helper's parameter order against its definition, especially the four-out, four-brush tyre card. A swapped brush would compile but paint the wrong colour. I could instead write thin wrappers under the old names so the call sites stay as they are. But that keeps a second set of near-identical builders, and the mechanical column would go on pretending to be fuel rows. Calling the shared helpers directly removes that.

The out arguments must stay exactly the same. Each pitTxt field and each pitBarWear field must still be assigned by the matching card or row, because the update writes lap and stop seconds, tank, consumption, autonomy, temperatures and setup advice into them. If a field ends up null, that shows up at the first telemetry tick, not at build time. The sample values ("14.2 L", "2.60 L", "5.5 Vueltas", "91°C (OK)", "MANTENER", "56.0% (LISTO)") and the wheel labels stay as they are. So does the UniformGrid of two rows and two columns, which fills front wheels on top and rear wheels below.

The second problem is timerGuardianPitIA. It is created with a 100 ms interval and started, but its Tick lambda is empty, so it does nothing ten times a second. Its job is to hide the manual pit-stop view once it is inactive. I'll have the tick forward its sender and args to OcultarPitStopManualSiInactivoIA. Passing s and e through keeps that handler's event-style signature usable elsewhere. One thing still needs a look: that handler should be cheap and idempotent, since it runs every 100 ms, and it must not throw when the panel has not been built yet or is already hidden.

Nothing else in this constructor should need to change. Elsewhere, the drop handler's MapaPistaDinamico case now calls Fab_Mapa, and the map update reads from Fab_Mapa's overlay canvas. That is a separate rename, but it is worth building together so the window compiles as a whole.

A test should check three things. The panel builds and every out field, the four pitBarWear bars included, is non-null after construction. Label TextBlocks use textGray and values use textWhite, and the lane and stop timers use cyanNeon and amberNeon. Finally, after the guardian timer ticks with the manual pit view idle, the view ends up hidden, and it stays visible while it is active.